The tab control's designer and serializer attributes name the design-time assembly as "Fensarix.Win.v18.1.Design". Tooling therefore looks for an assembly name that does not match the one the product ships under, "Infragistics4". As a result, the tab control's designer and code serialization fail to load at design time. Every string reference to the design assembly should use the correct "Infragistics4" assembly name, with version, culture and public key token unchanged.

Right now UltraTabControlBase carries a Designer attribute and a DesignerSerializer attribute. Both point at types in "Fensarix.Win.v18.1.Design" by assembly-qualified string. Because these are strings, the compiler accepts whatever prefix is there. The designer host only finds out at runtime, when it tries to load UltraTabControlBaseDesigner and TabControlCodeDomSerializer from an assembly it cannot resolve. The fix is to swap the prefix to "Infragistics4" and leave the type names and the Version, Culture and PublicKeyToken parts alone. The second argument of DesignerSerializer refers to System.Design and stays as it is.

AssemblyRef already has a Design constant holding the full strong name. I could make the attributes use it instead of repeating the literal, but that is a larger change. For now I'll keep the literals and make them consistent. The same stale prefix also appears in the UltraTabPageControl designer, the UltraTabsCollection editor, the AssemblyRef names and the serialization fallback assembly name, so they all change together. I should also search the project for any remaining "Fensarix" strings. A useful test is to resolve each attribute's type name with Type.GetType and confirm it loads.